The lookup queries built in this data-access class fail when they run. Whether searching by scrip code and start date, or paging from a given record number, the SQL that comes out does not parse: an opening bracket is never closed, and the record-number filter sits where the database cannot see the `RecNumber` value. This affects both the plain lookup and the country/exchange-filtered lookup. The searches need to return the matching rows again, and paging should start at the requested record number, so screens built on these queries load without errors.

The code builds `selectQuery` by string concatenation. The select part earlier in the method probably opens a derived table, something like SELECT ... FROM ( SELECT ..., ROW_NUMBER() ... AS RecNumber ... ). Every branch then appends its WHERE and AND conditions and stops there. In the `SearchRecord` branches the last condition is either the firm-number check or the `LC.DSTARTDATE` comparison, and nothing closes the inner bracket. In the paging branches, `AND RecNumber >= vRecordnumber` is appended inside the inner query. `RecNumber` is probably an alias computed in that same select list, so it cannot be referenced at that level even if the bracket were closed.

My fix is to end each branch's filter text with the closing bracket. For the search path I attach " )" to the final condition. For the paging path I close the inner query first and then filter with an outer WHERE on `RecNumber`, which is the usual way to page on a row-number alias. I could instead close the bracket once after all the branches. I won't, because the paging branch has to put its own outer WHERE after the bracket, so each branch has to own where its bracket goes. Both the plain query block and the `lccountry` block need the same treatment. The else branch that follows the firm-number condition needs a look too, to confirm it already balances its bracket.

Edge cases: `vRecordnumber` is inserted as a bare number after the bracket, so nothing else may be appended after that point. The quote-doubling on `lcScripCode` and `lcExchCode` stays as it is. A test should build the query for each combination of `SearchRecord` and the country filter. It should check that the brackets balance and that the query runs, and that paging returns rows whose `RecNumber` is at least the requested value.